UI scripts play their general sound effects by passing bare numbers such as 1, 22, 23 or 24 to AudioManager.PlayCollection. Nobody can tell from the call which sound plays, and a wrong index goes unnoticed. Every call site should name its sound (click, boost spin, upgrade, and so on), and each one must still play exactly the sound it plays today.

Each PlayCollection call with AudioKinds.general passes an integer index into the general collection list. In the boost code, 23 plays when a boost is used, 1 plays as a click when the shop path is taken instead, 22 plays on each spin tick while the menu is open, and 24 plays once a boost is chosen. Other UI scripts use the same kind of numbers: 1 for clicks, 4 for picking a map level, 7 for upgrades, 10 for unlocking a boss, 18 to 21 for building, the mine and buying units, and 25 and 26 for shop rewards. The only record of what some numbers mean is a scattered comment such as "Release the Knights!".

I'll add an AudioTypes enum whose members keep those exact indices (click = 1, boostSpin = 22, boostUse = 23, and so on). Each call site casts the member to int. PlayCollection keeps its int parameter because other AudioKinds probably index their own lists, so an enum-only signature would be too narrow. Every call site in the project has to change in the same pass, including files not covered here. A test should check that each enum member's value equals the index it replaces, so sound playback does not change.